When a new customer created through the wizard is pending, every customer stop currently shows that new customer's account number in place of its own. Only the new-customer stop should show it, so that drivers see the correct account at every other stop.

Right now the display block takes customerStop.AccountNumber as the default. It then replaces it whenever QuickEntryNewCustomer.NewCustomer is non-null and has a non-empty AccountNumber. The check never asks which stop is being rendered. Because NewCustomer is a static holder, it probably stays populated after the wizard runs, so every ordinary stop picks up the new account number. The fix is to also require customerStop.ID to equal DataAccess.HandheldClassSettings.NewCustomerStopID. Inside this branch customerStop is already known to be non-null, so no extra null guard is needed.

The same unscoped check shows up elsewhere: note RouteId assignment, photo lookup and storage, the deposit auto-return, and the NewCustomerCount increment. Each of those needs the same stop-ID condition so they all agree on what counts as the new-customer stop. On the driver-note path customerStop can be null, so there the check needs a null guard. A test should pin two things. A regular stop keeps its own account number while a new customer is pending. The new-customer stop still shows the new number.